Across the multiplayer code, many locals and parameters have meaningless names like `a`, `component`, `flag` or `gameObject1`. That makes the code hard to read and review. They should get descriptive names. Behaviour stays exactly the same, so later changes are easier to follow.

In the lobby network manager's `Awake`, the `SimpleWebTransport` fetched with `GetComponent` is held in a local called `a`. That local then receives `clientUseWss`, `sslEnabled`, `port` and `sslCertJson` before the settings are printed. The name says nothing about what is being configured. It is the same single-letter habit found elsewhere, such as `EnableArc(int a)`, `ToggleObjects(..., bool a)` and the reused `a`/`c` names in the laser minigame. I'm renaming it to `transport`. It matches the type without repeating the full namespaced name. I'm keeping the explicit type rather than switching to `var`, so the change stays a pure rename.

Nothing else in `Awake` changes. The assignments, their order, the `_networkManager` settings and both `print` calls stay the same. The local isn't visible outside the method, so nothing else refers to it. The risk is only a missed reference, which the compiler would catch. No new test is needed beyond confirming the project still builds and the transport still gets these values on startup.